The custom-shaped updater windows leak GDI resources. Each time a window is shaped from its background bitmap or paints its border, graphics objects, pens and bitmaps are never released. Over repeated use this can exhaust GDI handles. Every such object should be freed once it has been used.

In frmPrinetorMouseUpdater, the shaping routine scales the background into dpiBasedImage and draws with a Graphics object g. It then sizes the form and builds its Region with BitmapToRegion.getRegionFast, and never disposes either object. The border-painting routine creates myPen and a Graphics g, draws the inset rectangle, and leaves both alive too. These wrap unmanaged GDI handles, so they hang around until a finalizer runs. The sibling forms repeat the same pattern.

I'll call Dispose explicitly right after the last use: after the Region is assigned for the bitmap, and after DrawRectangle for the pen and graphics. I'm assuming getRegionFast builds a standalone region and keeps no reference to the bitmap, but that still needs a look. A using block would be cleaner, but explicit calls keep each edit small across the many forms. The sibling forms get the same treatment. One of them also needs its Paint handler wired up. A test should check that the GDI handle count stays flat across repeated paints and reshapes.